The two hook registrations in UcsRoundManager spell their delegate types as System.Action and System.Func, while the same lines already use bare Action and Func inside those types. The style is inconsistent and the code is noisier to read. Both should use one consistent, shorter form, with no change in behaviour.

Both hooks wrap their lambdas in delegates written as System.Action<Action<...>, ...> and System.Func<Func<bool>, bool>. The inner Action and Func type arguments already resolve without the namespace prefix. That probably means a using for System is in effect, although I should confirm no other Action or Func type is in scope that could make the bare names ambiguous. Given that, the System. prefix on the outer type is redundant. It is only an inconsistency inside one expression, not a bug.

I'll drop the prefix from both outer delegate types and keep the generic arguments, lambdas and hook targets exactly as they are. That gives the same delegate types, so the TakeHealth hook still calls orig before Died(UcsConfig.DeathType.Damage). ShouldDisableFreezing keeps its spectating and playing/editing logic. There is nothing to test beyond the file compiling and the hooks registering and firing as before.